Some names in the bullet and skill code are misspelled or vague. The bullet's bounce helper is called "Reflactor", the hit target is held in a variable named just "c", and the thunder plane skill's radius constant reads "RADUIS". These hurt readability and searchability. They should get clear, correctly spelled names, and gameplay should stay exactly as it is.

In BulletCom's trigger handler, the IHitable found on the collider is stored in a one-letter local, c. If the colours allow the shot and c.CanHit() is true, the bullet calls BeHit, sets hasAttacked and disposes. Otherwise it calls Reflactor with the target's local position, which sets direction to the normalized vector pointing away from that position. I'm renaming the local to target and the method to Reflect, which says what it does. The body and its doc comment stay as they are, and the comment already describes the behaviour correctly. Reflect is not public, so callers outside the class are unlikely, but I'll still search for other uses of Reflactor.

ThunderPlaneSkillCom has the same kind of typo in SKILL_RADUIS. It is a private const, so renaming it to SKILL_RADIUS touches only its declaration and the distance check. These are pure renames with no logic change. A quick play check that bullets still hit or bounce off targets, and that the thunder skill still picks targets within 300 units, is enough.